Tacho-pulse trigger points on dual-time plots are misplaced when the trigger delay has a fractional part above one half, such as 0.7 or -0.7. The first pulse lands outside the first revolution, either past it or at a negative position. The first pulse should always fall within the first revolution, so the markers line up with the waveform.

The current code takes the fractional part of the trigger delay with Math.IEEERemainder, which rounds to the nearest integer. For 0.7 it returns -0.3. In the positive branch, triggerPosition = nswx*(1 - mod) then becomes 1.3 revolutions instead of 0.3. In the negative branch, sub is -0.3, so the position goes below zero. The existing comment already admits this. With 100 samples over 10 revolutions, a delay of 0.7 should put the first pulse at sample 3 and -0.7 at sample 7, and the current code gives neither.

Both branches pass only a non-negative value to the remainder: -triggerDelay when the delay is negative, triggerDelay when it is positive. So the C# % operator on a double already gives a value in [0, 1). That is simpler than keeping IEEERemainder and adding 1 when the result is negative. I cast to double before taking the remainder. The DataModel code computes timepoint with the same IEEERemainder call, so it needs the same correction. There, adding 1 to a negative reminder works. A theory test over ±0.7 and ±0.2 should pin down the first point, the tenth point and the count.